The number fields keep their parsing styles in separately named places: Integer and Float each hold a private FStyles, while Decimal uses FNumberStyles. Code that loads and saves field meta, and code shared across number fields, cannot treat styles the same way for all three. I want one styles value that every number field shares, with Decimal's behaviour unchanged. Decimal should also be able to spread across more than one source file.

Today TFieldedTextField_Decimal sets FNumberStyles to DefaultStyles in its constructor and again in its reset path. Its text parsing calls decimal.Parse with FNumberStyles and FCulture. Integer and Float each declare their own private FStyles. These are three copies of the same concept under two names. I am moving the storage up so that all number fields share one FStyles, probably declared on TFieldedTextField_Number; that needs checking against the base class. Integer and Float drop their private fields, and Decimal switches every use of FNumberStyles to FStyles. I prefer this to keeping per-class fields behind a virtual accessor because that would keep the duplication. Where FNumberStyles is declared still needs checking, and it should be deleted if nothing else reads it.

I am also making Decimal a partial class, like Boolean, Integer and Float. Its nested class-reference type and that type's static instance can then be declared in a separate file. SetValueAsString still calls Convert.ToDecimal with default styles, and I am only updating its comment to the new field name. Tests should check that Decimal with its default Currency styles still parses text such as a parenthesised negative or a value with thousands separators. They should also check that the reset path restores DefaultStyles, and that Integer and Float parsing behave as before after losing their own fields.